The repository's save method accepts a flag saying whether changes should be committed right away, but it ignores that flag and always writes to the database. Callers who want to stage several resources and commit them together cannot do so. Also, when the database save fails, the repository stays stuck with leftover pending work, so later saves fail or act unpredictably. Both problems need fixing.

Right now the public save path calls _PersistAsync with a hard-coded true, so the caller's saveChanges argument never gets through. Inside the persist step, whenever isBatching is false, the entity pair goes into batchedEntities and batchedDbEntities and EndBatch runs at once. Staging work for a later commit is therefore impossible. I'll pass saveChanges through, and make the immediate EndBatch depend on both isBatching being false and saveChanges being true. That way an unsaved item stays in the two parallel lists until a later save or EndBatch flushes it. Opening an explicit batch would be a heavier alternative, and the flag already exists for this purpose.

The second issue is in EndBatch. If cdl.SaveChangesAsync throws, the batched lists still hold the failed entities, and the change tracker still holds their added or modified entries. Every later save would retry the same broken state. So on failure I'll clear both lists together, since they are index-aligned, detach every tracked entry whose entity is an IBaseEntity, and rethrow the original exception. Entries of other types are left as they are, which probably deserves a look. Tests should check three things: saving with saveChanges false makes no database write until a later commit; a failing save rethrows; and the next valid save after a failure succeeds without the earlier entities.